The two places that publish the outcome of a drive add, the plain map path and the reconnect-our-share path, each copy the Win32 result through a pointless conditional before passing it on. This is dead noise that hides intent. Publish the add result directly, with identical behaviour.

In both the map path and the ReconnectOurShare path, the code computes a local win32Add as "add == 0 ? 0 : add" (or the same with addResult) and passes that to Publish. Both branches of the conditional yield the same value. When the result is zero the expression gives zero, and otherwise it gives the result itself, so the local is always equal to its source. It looks like it normalises something, but it doesn't. A reader could easily assume some mapping of error codes happens here when none does.

The fix is to drop the local in both spots and hand add or addResult straight to Publish, leaving the decision text, the _streak.NoteAddFinished call and the "probe=not-run" note as they are. I am not adding a helper or changing Publish's signature, because nothing needs normalising. There are no edge cases, since every integer value passes through unchanged. Existing tests around the published result should keep passing, and one that publishes both a zero and a nonzero code through each path would pin the values down.